The proxies for the device memory CSV export, the conditioned device test, the common operation label data and the source position info controllers only work when someone builds them by hand and gives them a native service pointer. The device memory window and the other callers do not do that: they ask the service bus for the controller by interface. For those interfaces the bus needs to return a proxy that is already attached and working, the way the service broker attaches the others. The tests should exercise the proxies through that same path.

Today each test in ProxyTests builds its proxy directly. It constructs DeviceMemoryImportExportControllerProxy, CondDeviceTestControllerProxy, CommonOperationControllerProxy or SourcePositionInfoControllerProxy, calls SetNativeService with an arbitrary IntPtr such as 0x1000 or 0x2000, and, except in the device memory test, disposes the proxy at the end. That shows the proxy logic works once a pointer is set. It says nothing about whether a caller that asks the service bus for IDeviceMemoryImportExportController, ICondDeviceTestController, ICommonOperationController or ISourcePositionInfoController gets anything back. The tests skip the very step the real windows depend on.

The need is for the service bus to hand out these four controllers by interface, already attached, like the broker does for the services it knows about. On the provider side, I probably need to register the four interfaces with their proxy types and make sure each is attached to a native service before it is returned. That work sits outside this test file, and I still need to check how the existing registrations in the service bus and broker are laid out so these follow the same pattern. In the tests I switch every case to new ServiceProvider().ProvideService(out ...) and assert that it returns true. For the device memory case I also assert the concrete type with Assert.IsType<DeviceMemoryImportExportControllerProxy>, because that test then calls IsEmpty and CsvExport. The other tests only use interface members, so keeping the interface-typed variable is enough.

I could keep constructing the proxies directly and add one separate test that only checks ProvideService returns true. That would leave the behavioural checks disconnected from the path the windows use. A wrong registration, for example one that returns an unattached proxy, would still pass. Going through the bus in every test pins both things at once: the service resolves, and the resolved object behaves.

Lifetime changes too. Once the provider hands out the proxy, the test no longer owns it, so the explicit Dispose calls go. Disposing a shared, bus-owned instance from a test could detach it for later tests or for other callers. I still need to check whether the provider caches instances or creates new ones per request. Either way, the tests should not decide the proxy's lifetime.

There is also an ordering edge case. The service bus reads the app version on first use, and the AppEnvironment tests set up the registry that read relies on. If ProxyTests happens to run first, the bus would initialise against missing setup. I add a static constructor to ProxyTests that forces AppEnvironmentTests' class constructor to run through RuntimeHelpers.RunClassConstructor. That keeps the setup in one place instead of duplicating registry writes, and it does not depend on xunit's test ordering. It does rely on that setup being done in AppEnvironmentTests' static constructor, which is probably the case but is worth a check.

The tests should pin down the following. ProvideService succeeds for each of the four interfaces. The device memory service is the concrete proxy and is not empty, meaning it is attached. The conditioned device test free still stops at the first unregistered entry. Label data reaches the drive only after ExecuteWriteLabelData succeeds. A source position offset still maps back to its block and MIL offset after a roll back. The existing assertions stay as they are; only how each proxy is obtained changes.